This module is cluttered with casts that do nothing. Pointers are cast to void* before being passed to routines that already accept void*, and zero and one are written as (ulong)0L and (ulong)1L instead of plain unsigned literals. The bit-word count helper wraps an expression that is already ulong in a further ulong cast. The noise makes the helpers harder to read and review, and it hides the few casts that really matter. The goal is to strip the redundant conversions so the code reads naturally while every method keeps its current behaviour and compiled semantics.

Right now most of the small helpers in Module1 spell out conversions that C# would do implicitly. CopyExceptionPointer casts both exception_ptr* arguments to void* before calling __ExceptionPtrCopy. MoveBytes casts both sbyte* arguments to void* for memmove. The Release helpers for byte, short and uint allocations all call delete((void*)_Ptr), and the three cleanup blocks guarded by !_Ptr_cons call delete((void*)_Ptr_res, (void*)_Ptr). On the numeric side, MoveBytes compares _Count with (ulong)0L, ClearBuffer passes (ulong)0L to mbg, FillRange passes (ulong)1L to mdc, and ComputeBitWordCount returns (ulong)((_Count + ((ulong)31L)) >> 5).

None of these casts change anything. In an unsafe context every pointer type converts implicitly to void*, so a callee that takes void* receives the same value whether or not the caller casts. A constant int 0 converts implicitly to ulong, so _Count == 0 is the same comparison as before. For the arguments to mbg and mdc I prefer 0ul and 1ul over a bare 0 or 1: the suffix keeps the argument's type exactly ulong, as the old cast did, so overload resolution and the meaning at the call site stay unchanged. In ComputeBitWordCount, _Count is ulong and 31ul is ulong, so the sum is ulong, and shifting a ulong by an int is still ulong. The outer cast adds nothing, and (_Count + 31ul) >> 5 says the same thing. Wraparound near the top of the ulong range is unchanged, since both versions add in ulong.

Not every cast can go. memmove returns void*, and C# has no implicit conversion from void* to sbyte*, so the (sbyte*) on its result in MoveBytes stays. I also want to be careful that dropping a (void*) cast doesn't quietly change which overload is chosen. If delete, __ExceptionPtrCopy or memmove had overloads taking typed pointers such as sbyte*, ushort* or uint*, removing the cast could route a call to a different method. That still needs a look across the project before I trust the simplification. I expect each of these names has one void* signature, but the one-argument and two-argument forms of delete in particular deserve a check. The same goes for mbg and mdc: I should confirm that their count parameter is ulong and that no overload prefers int or long.

I'm choosing plain literal suffixes and implicit pointer conversions rather than something like a shared helper or named constants. These are single-use values at simple call sites, and adding abstractions would bring back the noise I'm trying to remove. The aim is code that reads the way someone would write it by hand, not a new layer.

The same cleanup fits the neighbouring files in Module1. There, casts like (void*)holder, (bool)true, (sbyte*)null, and a version_type* or ScalarHandle* cast back to its own declared type are being dropped in the same way. I should apply one consistent rule: remove a cast only when the expression already has the target type or converts to it implicitly with no possible change in overload choice, and keep casts that narrow or reinterpret a pointer.

Since this is meant to change nothing at runtime, the main check is that the project still compiles and that callers resolve to the same methods. A small test on ComputeBitWordCount is worth pinning down: 0 maps to 0, 1 and 32 map to 1, and 33 maps to 2. MoveBytes should return _First1 unchanged when _Count is zero and should otherwise still return memmove's result as sbyte*. FillRange and CopyExceptionPointer should still return the pointer they were given.